Several native value types used across the module have short names that say nothing about what they hold: in irr.core they are called t, s, aa, ac, ae, cw, v, bd and df, and in audiere they are called ak, al and am. Anyone reading a helper signature has to work out from sizes and usage that a type is really a 3D vector, a wide string or an audio device handle. I want these types to carry descriptive names that match what they represent, everywhere they are used, including the tests. Their size and behaviour must stay the same.

Today the sound globals SoundDevice, SoundSource and SoundStream are declared as audiere.al, audiere.ak and audiere.am. The point helpers, such as UninitializedCopyPointsTagged, UninitializedCopyPointIteratorsTagged and UninitializedFillPointsTagged, take and return irr.core.t pointers and advance them by 12 bytes at a time. PointArrayAssign works on irr.core.df. The wide-string helpers WideStringCopyAssign, WideStringAssignFromWideChars, WideStringAssignFromChars and WideStringTake all work on irr.core.bd. None of these names tells a reader what the type is. The declarations are empty sequential structs that have only a fixed Size, so each type's meaning has to be worked out from how the code uses it.

Each new name follows from that usage. The type t is 12 bytes, VectorConstruct fills it with three floats, and the point helpers step over it by 12 bytes, so it becomes vector3df. The type s is copied as two floats, so it becomes vector2df. The type bd is what every wide-string helper takes, so it becomes stringw. The type df is the point array, so it becomes array_vector3df. The type v is the 24-byte box that BoxCopy fills with floats, so it becomes aabbox3df. The type aa is 16 bytes and RectConstruct copies it as ints, so it becomes recti. The type ae is what DimensionConstruct builds from a width and a height, and what CreateDevice takes, so it becomes dimension2di. The remaining 8-byte types ac and cw become position2di and dimension2df. The three 4-byte audiere types are the handles for the device, the sample source and the output stream, so they become AudioDevicePtr, SampleSourcePtr and OutputStreamPtr. OutputStreamPtrClear already uses that wording in its own name.

I rename the struct declarations themselves rather than adding using aliases at each file that uses them. Aliases would leave the unclear names as the real ones, and they would still appear in signatures and in error messages. Renaming the declarations keeps the StructLayout and Size attributes exactly as they are. The memory layout does not change, and neither do the raw casts such as *(int*) self or the 12-byte pointer steps.

Several distinct types have the same size. Position2di, dimension2di, dimension2df and vector2df are all 8 bytes, and vector3df and stringw are both 12. I have to be careful to map each old name to the right new one, because the compiler would not catch a mix-up that is only a matter of naming. The two VectorConstruct overloads must still be told apart by their parameters after the rename, and they are, because one takes three floats and the other takes a vector3df pointer.

Every reference has to move together. That includes the fields and the fixed blocks in RunCleanup and in the startup code, the extern CreateDevice signature, the BoxCopy, Vector2Copy, RectConstruct and DimensionConstruct helpers, OutputStreamPtrClear, and the tests in GameTests. Those tests declare an irr.core.stringw local for the player name, build audiere.AudioDevicePtr and audiere.SampleSourcePtr values in Sound, and pin SoundStream and SoundDevice in CleanupReleasesOnce. Other files that still use the old names probably exist, and I need to search the whole project for them.

The existing tests are the main check. The project should build with no old names left, and the tests should pass without any change beyond the renamed types. That covers the player-name copy, the sound opening, and CleanupReleasesOnce releasing the stream only once. It would also help to pin the struct sizes: 12 for vector3df and stringw, 24 for aabbox3df, 16 for recti and array_vector3df, and 4 for the audiere handles. That way the renaming can be shown not to change the layout.